The number plate editor in the tuning garage only changes a stand-alone plate inside the UI panel. That plate never appears on the car, and nothing the player types is kept. The plate should be shown on the car itself, at its plate positions. Edits should be saved with the car so they survive a restart, and leaving without saving should bring back the saved plate.

Today the car builder in Assets gives the car wheels, the projection, nickname, decals, wheel and suspension controllers, drift and crush handling, but no plate. The Numberplate panel builds its own "Plate" GameObject with a NumberplateObject and wires the inputs and colour picker straight to it, so the plate exists only in the UI and is never part of the car's save. I am moving plate ownership onto the car. The car gets one NumberPlace child per NumberPlace.Side, plus a NumberController that carries a plate prefab. The prefab comes from a new Plate() helper holding the number and region TextMeshPros and a white "Plate" renderer. I put the NumberPlace children directly under the car, beside the chassis, so merging the chassis meshes leaves the plates whole.

NumberController instantiates the prefab on each active place and stores number, region and colour as tuning config. NumberplatePanel then talks to that controller, with Save and Back buttons for saving and reloading. A test should check that there are two plates on the current car, that Back restores the saved text after an unsaved edit, and that text and colour survive a restart and show up again in the panel inputs.